The test that reads the weight-barcode prefixes from settings ("21,23,") leaves that list cached in CurrentState for the rest of the test process. Other cashier-screen tests scan barcodes with the default prefix 22 and fail depending on run order. The test should stop affecting later tests.

Today the test replaces the settings with a CachierOperationIDCountIdentifier value of "21,23," and asserts that CurrentState.WeightBarcodeIdentifireArray returns 21 and 23. The property probably caches its result in a static backing field, so after this test every later reader in the same process still gets 21 and 23. That breaks the screens' tests, which rely on 22. Restoring the settings list would not help, because the cached array is never read again from the settings. No public reset member is evident, so I will clear the private static field _weightBarcodeIdentifireArray by reflection and set it to null. That should make the next read rebuild the array from whatever settings are in place.

The reset goes in a finally block so it also runs when the assertion fails. Reflection ties the test to the field's exact name. If that field is renamed, GetField returns null and the reset throws, which is a loud failure rather than a silent one. I will add a comment that explains why the reset exists. Any other test that changes these settings probably needs the same treatment and still needs a look. The test itself keeps checking only the parsed array. The real check for the reset is that the screen tests pass in any order after this one.